Several test classes each keep their own private helper for putting the plane at a spot and letting it fly, and their own helper for reading a text label. These copies differ slightly and drift apart. The test suite should use one shared way of doing both, so the tests behave the same and stay easier to maintain.

In PauseTest, the private Place helper sets the plane's position with z at -5, resets its rotation to identity and zeroes the rigidbody2D velocity. Some callers then run the player for a while. FlyTest has its own Drop helper and ChallengeTest has FlyAt, which adds a Player.Frame before running. Those two classes also each define a private Text helper. I want one shared Drop(x, y, seconds) on the Fresh test helper, plus a shared Text. Every test class then calls those and drops its private copy.

In PauseTest the changes are small. BuyCheckpoint's Place followed by Player.Run(1.5f) becomes one drop of 1.5 seconds. Dive and the coin-magnet test drop with zero seconds, so the plane is only placed. Dive sets its velocity right after that, as it does now. Place also reset rotation, so the shared helper probably needs to do that too, and zero seconds must not advance time. I still need to check this in Fresh. The tests should pin down that positions and velocities at each call site come out the same as before.